Two regressions in the plant HMI app. After a user opens a machine's HMI, goes into a page from its menu such as Manuales, and comes back, the HMI stops tracking the controller: new values like rpm never show up. Separately, the installations panels show no modules when one of their charts has fewer than ten readings. The HMI should keep updating after returning from a menu page, and the panels should list their modules whatever the number of readings.

Both symptoms are user-facing, so I want each one pinned by an end-to-end test in the style of this suite, driving the app through OnMachinesScreen and the plant simulation. For the HMI case, the test opens machine 1, waits for the "1800" rpm, taps Manuales_Menu_button, waits for the Manuales screen to finish loading (its "3. Documentacion del fabricante" entry), goes back, waits for the "== HMI" header, and only then writes rpm 2650 into ejesMaquinas[0]. The assertion checks the exact LabelrpmValue row, so a stale "1800" fails. The refresh is probably timer-driven and is likely stopped on disappearing and never restarted, so I speed up the timer with Device.TimerSpeed = 100 to keep the wait short, and reset it to 1 in a finally block so a failure does not leak into other tests.

For the installations case, I log in as luis, remove the reading at index 9 from the first modulosInstalacion entry before opening machine 6, and expect "2. Presion circuito | 4.2". The panel code probably assumes exactly ten readings per chart and drops the module list when it gets fewer. The test sits next to the existing "Temperatura agua" one. The fixes themselves are in the production code, which I still need to look at. These tests only fix the behaviour that must hold afterwards.